The club screens cannot talk to the back end. In the repository, every club call (listing the user's clubs, searching a club's products, liking an offer, leaving a club, loading a club's details, joining a club and removing from a club) throws NotImplementedException. Opening a club page, searching inside it, joining or leaving all crash or do nothing. These calls need to post their parameters to the endpoints they are given and return the server's answer in the types the callers already expect (Response, DataClube). Only then does the clubs feature work.

Right now the repository's club members are stubs. ClubesAsync, LikeOffer, GetListSearchClube, RemoverClube, GetInfoClubes, Remover and ParticiparClube all throw NotImplementedException. Every caller fails the moment it runs, whether that is the club service, the view models that search a club or leave one, or the page that loads club details. The interface signatures are already fixed, so my job is to fill in bodies and leave the contracts alone.

I want each body to be a single expression built on generic post helpers: PostResponseAsync takes a URL, a mapping function and name/value pairs, and PostFormAsync deserializes the reply straight to a type. That keeps the HTTP plumbing (form encoding, reading the body, deserializing) in one place. The alternative is to repeat a hand-written HttpClient block in every method, the way a stub-per-method layout tempts you to, and I don't want seven copies that drift apart.

The mapping depends on what each endpoint returns. For the club list, the payload isn't shaped like Response. So I read it as a JObject, put "mensagem" into both Message and Mensagem, and convert "clubes" to List<ClubeClasses> for Result. For the product search I deserialize SearchClass and carry Mensagem, Count (as a string), Banner and Produtos into a Response. LikeOffer and RemoverClube already come back as a Response, so they pass through untouched. GetInfoClubes, Remover and ParticiparClube deserialize directly to DataClube. The form field names have to match what the server reads: id_cript, idClube, pesquisa, id_tipo and tipo. Remover and ParticiparClube take a parameter called id_clube, but it must still be sent as "idClube".

Edge cases. If "clubes" is missing, the null-conditional leaves Result null instead of throwing, and a missing "mensagem" just casts to null. The two mapped responses set IsSuccess to true without regard to content. RemoverClube, however, now returns whatever the server says, so a non-null result no longer means the removal worked. That is why ExitClub in the view model has to check that Mensagem is "true" rather than only null, and its doc comment should say so. What the helpers do on a transport failure or an error status still needs a look, because that decides whether callers get null or an exception.

Other places need to move along with this. ClubesView gets a small ClubesManager that builds the informacoes_clube, participar_do_clube and remover_do_clube URLs and goes through the repository. The club service gains a GetAllClubs that reads the "ClubesAll" cache entry. The view's _navigationService was never assigned, so a tap on "0" would throw; it gets initialized where it is declared. Some `using` lines for nested model types become `using static`. Two `const string` URL locals become plain `string`, probably because urlPrilarex is not a compile-time constant.

Tests should fake the HTTP layer and pin down several things. Each method posts to exactly the URL it is given, with the exact field names listed above. ClubesAsync maps "mensagem" into both Message and Mensagem and turns "clubes" into a typed list, or null when the key is absent. GetListSearchClube carries Count as a string and Produtos as Result. Remover and ParticiparClube send the club id under "idClube". A test should also confirm that ExitClub only shows the "Removido do Clube !" toast and navigates when Mensagem is "true".